The delinquency run's method for loading histories is spelled "LoadDeliquencyHistories", missing an "n". Callers have to reproduce the typo, and it makes the method hard to find by search. Rename it to the correct spelling, LoadDelinquencyHistories, everywhere it is declared and called.

The run interface declares LoadDeliquencyHistories, taking a ref IDelinquencyHistoryCollection and returning a Result. The implementation fills the collection, creating a new one when it is null. The web screen that binds the history grid calls it, and so does this test. The only problem is the misspelled name. Behaviour is fine. I rename it outright instead of adding a correctly spelled wrapper and keeping the old name, because an alias would leave two names for one operation and keep the typo alive.

The interface, the implementation and every caller have to change together or the build breaks. That means the grid-binding code and this test, plus any other callers a project-wide search turns up. In the test, only the call changes. It still asserts IsSuccess and the same expected account, action and stage strings, both with and without auto decrement and resolve. Those assertions already pin the behaviour, so I need no new test.